Looking up display values for a multi-level table list fails with a NullReferenceException whenever one of the display fields is null in the matched row. The row obtained from the cursor is also never disposed. Null fields should come back as null entries, and the row should be released once its values are read.

Right now, after `cursor.MoveNext()`, the method takes `cursor.Current` into a plain local `row`. It logs and returns null if there is no row. Otherwise it projects `displayFields` through `row[x].ToString()`. A field that holds a null value makes that projection throw. The `ArcGIS.Core.Data.Row` is also never disposed, so the underlying resource stays held until finalization. The cursor itself already sits inside an enclosing using.

I'll wrap `cursor.Current` in a using block, so the row is disposed on both the null-return path and the normal return. The null check stays inside the block. I'll switch to `row[x]?.ToString()` so a null field yields a null string in the list instead of throwing. I considered substituting an empty string, but that would hide the difference between "no value" and "empty value" from callers. Still, whether callers handle null entries in the returned list needs a look. The `Select(...).ToList()` finishes inside the using block, so the values are read before disposal. A test should cover a row where one display field is null (null entry, no exception) and a where clause that matches nothing (null return).